Several interpolated strings that build the Ð-separated service configuration line and related lookup strings wrap the separator character in a needless nested string literal. This makes the lines hard to read and review. They should be written plainly, with no change in output.

The config line for the service is built as an interpolated string that joins server, database, the literal "sa", the encrypted password, and WinCnx with the Ð separator. Each separator is written as an interpolation hole holding a constant string literal. The result is the same as writing the character inline, but it is noisy and makes the format hard to check at a glance. The same pattern appears in a sibling method in another file that builds the same line with General.Crypt, and in the VAT/SIRET check code that builds Ð-joined rows and a CONCAT_WS SQL text.

I will inline the character directly in each interpolated string. Ð is not a brace or a quote, so it needs no escaping inside $"..." and the produced text is unchanged. I will not pull out a shared separator constant, because the lines that read the file, such as the StartsWith check that uses pold.Server + "Ð" + pold.Database, already use the plain literal, and I am only doing a readability pass. A quick test should confirm that the generated config line and the strings passed to Updatedt are byte-for-byte identical before and after. It should also check that the source file's encoding still keeps Ð intact.